In the UDF wizard, a return type entered by typing into the data type widget's number boxes is not picked up reliably. When the user types a precision and scale for a DECIMAL, or a length for a VARCHAR, the generated CREATE FUNCTION can still show the old values, because under Mono the spin box may keep its previous value for typed text. The generated DDL should reflect exactly what the user typed, for example RETURNS DECIMAL(9,2) or RETURNS VARCHAR(30). This needs a regression test.

The type widget copies its number boxes into m_currentType by reading NumericUpDown.Value. For precision and scale this happens in TextChanged handlers. For length, validateLengthNumericUpDownControl is called from MouseUp and KeyUp. On Mono a typed entry can leave Value at its old number, so the handler copies a stale precision, scale or length. Setting Text from code fires no mouse or key event, so length is not updated at all. That explains the wrong RETURNS clause.

I plan to read the box's Text and parse it with int.TryParse in all three places, and to wire the length box to TextChanged instead of MouseUp. I keep the KeyUp handler as it is. Parsing Text covers typed and spun input alike. When TryParse fails, for example on an empty or partial entry, I leave m_currentType unchanged rather than writing zero or throwing. I also drop the old warning comment that explains why TextChanged was avoided. It argues that TextChanged gives the wrong decimal value, which no longer matters because we parse an integer from Text ourselves. The other option was to force the control to commit its text to Value first, but that depends on Mono internals I don't trust.

In the existing UdfReturnsTheTypesTheDatabaseReports test I add a pay decimal(9,2) column to wiztests.staff. For the query SELECT MAX(PAY) I set Text on ParamPrecisionNumbericUpDown to "9" and on ParamScaleNumericUpDown to "2", then assert the generated code contains RETURNS DECIMAL(9,2). For SELECT NAME I set ParamLengthNumericUpDown to "30" and assert RETURNS VARCHAR(30). Driving Text directly is what exercises the new TextChanged wiring.